The shared libraries this view model depends on now sit under the ISH namespace rather than TORTERIO, and the data source type has been renamed to match. The highlight list view model still points at the old names, so it fails to compile. It needs to use the new ones.

DataHighlightListViewModel currently imports TORTERIO.PlugInLib and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and passes it to the base class along with the container and app space. Across the solution the product namespace and data source type are moving from TORTERIO to ISH. The sibling view models, such as GeraeteListViewModel and InventurListeViewModel, are switching to ISH.* imports and an ISHDataSource parameter. This class has to follow, or it will not build once the old names are gone.

The fix is a straight rename. I change the two imports and the constructor's parameter type and leave the command registration untouched. TORRANOR and Microsoft imports stay as they are. I should still check this class for other TORTERIO references, such as fully qualified calls or schema prefixes like TORTERIO_TORRANOR in SQL strings, which the list view models also rename. No behaviour changes, so a clean build plus a quick check that the OK and Cancel commands still work is enough.